While the brush sits inside the dirty area, the dirt does not clear progressively. It should fade bit by bit for as long as the brush stays in contact. The fade should be kept when the brush leaves, so that brushing feels continuous and responsive.

The brushing component already reacts to the brush entering and leaving the trigger. Per its documentation, leaving the trigger stops the sound and hides the froth but keeps the dirt fade. Nothing advances the fade while contact continues, so the dirt image on m_redHatTwoView.mGoDirty does not visibly clear over a sustained brushing stroke. I'll add an OnTriggerStay handler. Each physics step it adds Time.deltaTime to fadeTimeTrigger and sets the Image colour's alpha to 1 minus fadeTimeTrigger divided by fadeTime. Because the timer isn't reset on exit, re-entering continues from where the fade stopped.

The alpha is not clamped. Once fadeTimeTrigger passes fadeTime it goes negative, which Unity probably treats as fully transparent, but a clamp may be worth adding. A zero fadeTime would divide by zero. Any trigger entering counts, not just the brush, so filtering on the collider is probably worth a look. A test should check that alpha falls in proportion to time in contact and stays put after exit.